Menu options read from the game's JSON never get their identifier, param0 or param1 values; those fields are always 0. Anything that needs to tell apart or act on a specific menu entry by these values cannot. They should be filled from the JSON like the other fields.

Today the JSON constructor of MenuOptionData inside UIMenu reads index, option, target, type, the three booleans and the rest. Its doc comment says outright that Identifier, Param0 and Param1 are never set and stay 0. The properties already exist, so the only real gap is that nothing populates them. The fix is to read "identifier", "param0" and "param1" with GetProperty(...).GetInt32(), in the same style as the neighbouring fields. I'll also drop the sentence in the comment about them staying 0. The comment's existing rule still covers the new keys: every property read with GetProperty must be present. So a payload missing any of them will now throw instead of quietly defaulting.

The other MenuOptionData class that strips tags needs the same three reads so both stay consistent. The shared test JSON builder has to emit these keys, or every menu test breaks. A test should assert concrete values: identifier derived from the index, plus fixed param0 and param1. That way a swapped or unread field fails.